The app tests change the fake backend's state by hand in many places. Each test grabs Session.Backend.State, takes a lock on its Sync object, and mutates it inside the block. Two test classes each keep their own private copy of a lock-and-mutate helper. I want one shared way for every test to change backend state under the lock, so the boilerplate stops repeating and no future test forgets the lock.

Today the tests in this file lock Session.Backend.State.Sync and mutate a local state variable inside the block. That happens in the modlet-rejoin test and again in the page-9 test. Other test classes repeat the same pattern inline. Two of them define an identical private Change(Action<BackendState>) that wraps the lock. The duplication exists only because no base class offers the helper. Giving each class its own private copy would keep the copies in sync by hand, so I am moving one protected Change into the shared test base class, next to Dispose, with a short doc comment. Every class then uses that one.

With the shared helper in place, I delete the private copies and turn each inline lock block into a Change call. Here the lambda's s replaces the local state variable, including s.Plug.CloudMac. In the schedules tests the lambda ignores s and touches Account, so inside RemoveAll I rename that lambda's parameter to x to avoid shadowing s. The Read helper stays as it is. Behaviour shouldn't change, and the existing tests passing unchanged is the check.